When a saved selectable connection parameter can't be fully restored, the failure is silently swallowed. Later, calling IsValid throws because the wrapped parameter is missing. Restoring should log a warning that names the parameter, and IsValid should report the parameter as invalid rather than crash.

The deserialization constructor reads "selected" and then "connectionParam" inside a try with a bare catch that does nothing. Any value read before the failure stays in place. If the read of "connectionParam" throws, _connectionParameter stays null, and the existing comment even admits that IsValid would then throw. IsValid just delegates to _connectionParameter.IsValid(), so the null turns into a NullReferenceException somewhere far from the actual cause. The empty catch hides why.

I'll keep the tolerant restore and not rethrow, since losing one parameter shouldn't break loading the whole object. I'll catch Exception and call logger.Warn with the label and the exception. I should check that label is already set at that point in the constructor. IsValid gets a null guard that returns false, and the comment gets updated to match. Tests should cover a stream missing "connectionParam" or holding a corrupt value: IsValid should return false without throwing, and a warning should be logged.